The enemy visual code plays clips and compares states by name for teleporting to a target position, the ultimate attack, aimed attacks, attacks at a target position, dodge, next-move and defense. The enemy animation state enum has no such states, so it fails to compile. These states need to exist so enemy animations build and play.

Today the enemy animation enum ends at WARNING_SKILL = 1100, and the comment there says that value sits apart, above every skill value. EnemyVisual checks state == StateAnimEnemy.TELEPORT_TO_TARGET_POSITION and compares against DEFENSE. It takes the clip name from state.ToString(), and for dodge and next-move it uses nameof(StateAnimEnemy.MOVE_DODGE) and nameof(StateAnimEnemy.MOVE_NEXT). None of those members exists yet, so each of these references breaks. Because the name is the clip name, each member has to be spelled exactly like its Spine clip.

I am adding the members after WARNING_SKILL so that every value already in the enum stays where it is. The new states take 1101 onward and stay clear of the skill range below it. I have not checked whether anything serializes or does arithmetic on the numeric values, so that needs a look. A test should check that playing each new state looks up the clip with the matching name. It should also check that a DEFENSE-type enemy that is not StaticTarget gets MOVE_DODGE instead.